Loading plug-in registration data fails in two ways. If an assembly name contains a character above 255, computing its fallback id throws an OverflowException instead of producing an id. Also, when assembly details are written in XML with no whitespace between sibling elements, such as a Name directly followed by a Description, the second value is silently lost. Both should work: non-Latin-1 names should yield a stable id, and each recognised element should be read however the XML is formatted, so compactly serialised registration files load completely.

The fallback id is built by folding each character of the assembly name into one of 16 bytes with XOR. Each character is converted with Convert.ToByte, which throws OverflowException for any value above 255. A name with, say, a Cyrillic or CJK character therefore cannot get an id at all. The existing comment already admits that two names can share an id, so the scheme is not meant to be unique. I don't need full fidelity, only a value that does not throw. An unchecked cast to byte keeps the low byte of each character. For names made only of characters up to 255, every resulting id stays exactly as it is today, which matters because existing ids must not shift. I'll update the comment to say that a high character contributes only its low byte.

The second problem is in the loop that reads an assembly's child elements. It calls reader.Read() at the top of every pass. ReadElementContentAsString and ReadElementContentAsInt already consume the end tag and leave the reader on the next node. When that next node is a sibling start element, not whitespace, the following Read() moves past it and the element is never examined. Pretty-printed files hide this, because the reader lands on a whitespace node that is harmless to skip.

I'll keep a flag that records whether the body has already moved the reader. When it is set, the loop skips the Read() and examines the current node first. The flag is cleared at the top of each pass and set in every branch that reads element content: Id, Name, Description, Directory, LoadProperties and CompatibilityVersion. FilePath also gets it. That branch works from a path value that is probably read with ReadElementContentAsString just before, and I should confirm this. One alternative is to call MoveToContent or restructure the loop around ReadToFollowing. That would change how the loop walks the whole document, which it does on purpose, since its comment says it reads to the end of the document. The flag keeps that behaviour and only stops the double advance.

For edge cases: if a content read leaves the reader at end of file, the next pass sees the flag, the flag is cleared, IsStartElement returns false, and Read() then ends the loop. An Id that is not a valid Guid still aborts the whole file, as does a bad LoadProperties value. The branches from DataReference onward do not set the flag. Whether they hit the same skip depends on how they consume the reader, and that still needs a look.

Tests should check three things. An assembly name containing a character above 255 produces an id without throwing. That id equals the one from the same name with that character replaced by its low byte. Existing ASCII names give unchanged ids. A compact XML block with Name, Description, Directory and CompatibilityVersion back to back, with no whitespace between them, should fill in every property.